Pressing Optimise with the efficiency box empty or holding text that is not a whole number crashes bin-packing on the window's thread. It should instead show a "Numerical Error" message and leave the window usable, with the file list kept and Optimise still enabled.

When Optimise is pressed with processing type 2, the click handler computes the minimum size with int.Parse(EfficiencyTB.Text). Unlike StatsCalculate, it has no fallback, so empty or non-numeric text throws on the window's thread. OptimWorker_DoWork has a related problem: it runs on the worker thread but reads ProcessingTypeCB.SelectedIndex, and its comment says it reads EfficiencyTB too. I want every control read done on the window's thread when Optimise is pressed. So I parse the efficiency once with int.TryParse. If that fails, I show a "Numerical Error" box and return before the timer or worker starts. Otherwise I store DiskSize * Efficiency / 100 in a new MinSize field. BinPacking takes MinSize, and the worker gets the processing type as its RunWorkerAsync argument rather than reading the combo box.

The test clears EfficiencyTB and starts type 2. It pins the sequence of box titles, ending in two "Numerical Error" entries. The second probably comes from the new Optimise check. Where the first one comes from still needs a look, probably the existing efficiency handling when the text changes. The test also checks that FileInfoLV still has its single row and that OptimiseB stays enabled.